Tidy up two small spots in Block that are harder to read than they need to be. The cover getter carries a needless cast, and the flight scale tween sequence has a one-letter name. Behaviour must stay exactly the same.

GetBlockCover returns _blockCover through an "as BlockCover" cast. That cast only makes sense if the field has a wider type. I expect _blockCover is already declared as BlockCover, which would make the cast a no-op that only adds noise. I still need to check the field declaration before dropping it, because with a base type the plain return would not compile. In the flight animation, the DOTween Sequence is called s. It grows the moved block to max_scale over 70% of duration, shrinks it back to scale over the last 30%, and then restores orgScale in OnComplete. Calling it scaleSequence makes that intent readable without the comment.

Both edits are pure readability changes. The tween timings, target vectors and completion callback stay as they are. There is no new edge case. A test would only need to confirm that GetBlockCover still returns the connected cover, or null after DisconnectBlockCover, and that localScale ends at orgScale once the flight completes.